When a label places its text beside a sprite, the text lands in the wrong spot unless its anchor happens to match the edge being measured. With a centered text, the pivot rather than the edge is put at the offset. Placing the sprite from the text also changes the sprite's depth. The text should sit at the intended offset whatever its anchor, and depth should not change.

In SetDistanceBetweenTextAndSprite, pos starts as a measured point: an edge of the text, or else the renderer's transform position. I then overwrite pos.x with the sprite's x plus _distanceBetweenTextAndSprite.x and assign the result straight to the renderer transform. That puts the pivot, not the measured point, at the target. It only works when the two coincide, which a MiddleLeft anchor probably hides. The z also comes from the measured point and not from the text's transform. The fix is to shift the pivot by the gap between the target and the measured x. The pivot then moves along with the point. I also keep the text's own z and y.

The inverse, SetDistanceBetweenSpriteAndText, copies the text's z onto the sprite. It should keep the sprite's own z, as it already does for y. The label test should use a MiddleCenter anchor, so that the edge and the pivot differ, and it should check the bounds minimum against the sprite.